The C# binding for LoadTranslationalLine has a constructor whose only parameter is a LoadTranslationalPoint, and its comment even calls this out. So there is no way to duplicate an existing line load from C#. Users need a real copy constructor that takes a LoadTranslationalLine.

Right now the one-argument LoadTranslationalLine constructor takes a LoadTranslationalPoint. It passes LoadTranslationalPoint.getCPtr(arg) to new_LoadTranslationalLine__SWIG_2, and its doc comment says plainly that it takes a point and not a line. A copy of a line load should take a line, and the native overload is probably meant to be the copy constructor. I'll change the parameter type to LoadTranslationalLine, get the pointer from LoadTranslationalLine.getCPtr, and rewrite the comment to say it copies another line load. The pending-exception check stays as it is. Vec3DProjectorFixed has the same problem: its SWIG_1 constructor takes a Vec3DProjectorOnVec3d. It gets the same fix.

This breaks any caller that currently passes a LoadTranslationalPoint, so those call sites need a look. I also need to check that the native entry point and its declaration in the PInvoke class really expect a line, or this will compile and then do the wrong thing at runtime. A test should build a line load, copy it, and check that the copy's values match the original and that the copy stays usable after the original is disposed.